Two game tests are harder to trust than they should be. The retired-players check compares IDs in an order chosen by an obscure rule, and the hand-made deck test relies on a Dynamic task target. Both tests should express their intent plainly and behave deterministically.

In the retirement test, the expected array is first.Id then second.Id. The actual retired IDs from places are sorted with OrderBy(id => id == second.Id). That puts first.Id ahead only because false sorts before true. It works, but it hides the point, which is that exactly these two players retired, in any order. I'll sort both sides by id so the check becomes a plain set comparison. It stays exact about membership and count. The points assertion and the winner lookup stay as they are.

In the hand-made deck test, two Own tasks already target SameGender and OppositeGender. The "Hug %s." action uses TaskObject.Dynamic. With Men2Woman1 over 12 turns, a dynamic target probably makes the chosen partner depend on runtime choices, not on a fixed gender rule, so the later assertions are harder to reason about. I'll make it OppositeGender so every task has a predictable target class. I still need to check that the loop's expectations match that rule for each player, including the single woman, who only has men as opposite-gender targets.